Saving an item whose related-items field has no pending related entries fails. The foreach runs over a grid result that can be null, and the failure is only traced, so the save quietly continues. Empty input should be a harmless no-op, and real failures should surface to the user.

Right now the save logic first looks up the related list, returning early if it is null, and takes the parent field from it. It then loops directly over RelatedGrid.GetItems(SPContext.Current.ListId, RField.Id), adding a related item per entry and setting the parent field to the current item's ID. If GetItems returns null, probably because nothing was stored for this list and field, the loop throws a NullReferenceException. The catch block hands that to Services.Locator.Logger.Trace and swallows it. The user sees a successful save while the related items silently fail to appear.

I'll put the result of GetItems in a local and return early when it is null, matching the existing null guard on relatedList. That makes "nothing to add" a clean no-op and not an exception. I'll keep the trace in the catch but rethrow afterwards, so genuine failures still get logged and now reach the caller. Callers of this method may need a look to see how they handle the propagated exception. Tests should cover two cases. A null result from GetItems should leave the save untouched. An exception thrown while adding items should be both traced and propagated.